Every read of an input axis or button forces the caller to say whether an on-screen control hint should be shown, even though most callers only want the value and pass false. That makes ordinary input checks noisy and easy to get wrong. Reading a button or axis should be possible without naming the hint argument, with no hint shown by default.

Right now InputAxis's GetButton, GetButtonDown, GetButtonUp, GetAxis and GetAxisRaw, and InputButton's GetButton, GetButtonDown and GetButtonUp, all take showLabel as a required bool. labelLocID already defaults to an empty string. When showLabel is true the methods call Game.Input.Icons.ShowUIForAction, and otherwise they skip that call and return the value. So a caller that only wants the value still has to write false. The fix is to give showLabel a default of false in every one of these signatures. I'd rather do that than add parameterless overloads: overloads would double the method count, and any later change to the logic would have to be kept in step across both copies. A default parameter is source-compatible, because every existing call that passes showLabel explicitly compiles and behaves exactly as before.

There are a few things to be careful about. The GetAxis inversion and sensitivity behaviour is untouched, and calling with showLabel = false still skips the icon call entirely. Call sites can drop their explicit false arguments afterwards, but that cleanup is optional. Anything that calls these methods through reflection or delegates would probably still need a look. A test should pin down two things: calling each method with no arguments, or with only the axis range, returns the same value as passing false, and no hint is shown in that case.